Skill IDs are hard-coded as bare numbers in the actor code: 19997, 19996, 19969 and 19998. Readers cannot tell which skill each number means, and a renumbering means hunting down every copy across files. The actor should refer to these skills by meaningful names, and its behaviour should stay exactly as it is.

Right now GetDieSkillId returns 19997 and GetDieFlySkillId returns 19996. After the animator swap, the resume check calls Run only when actSkillId is 19969 or 19998. The same numbers show up again in the skill system (cast-time checks, recovery, hit throttling) and the weapon-model switching. Nothing ties these copies together. I plan to replace each one with a cast from the eSkillID enum in NS_SkillSys: eDeath, eDeathFly, eHallPlayerMove and ePlayerMove. Scattered const uints would be the obvious alternative, but that still leaves several owners for the same values, so I'd rather use one enum.

Each enum member has to carry exactly the old value, or the behaviour changes without any error. I still need to check every member against its old number. The explicit (uint) casts are needed because the return types and comparisons are uint. A test should pin down that GetDieSkillId, GetDieFlySkillId and the move-resume branch give the same results as before. Checking the enum values directly would cover that.